The tank temperature handler still refers to the gauge value type and data status enums by their old short names and members. Those enums have moved into other namespaces, and one member has been renamed. The handler needs to compile against the new locations while keeping its existing temperature status behaviour.

Tank_Temperature carries a TankFromGauge attribute that names EnumGaugeValueType.温度 unqualified. It probably resolves today through the Imports DalnoLix.Entity at the top of the file. Its receiveValueStatusHandler copies the gauge status into fTemperatureStatusX only when that status does not yet contain EMDataStatus.NoData. The enums now live in DalnoLix.ShareModule and DalnoLix.Contracts.Base, and the no-data member is called noneValue, so both references break. The sibling handlers (MY, ServoDensity, ObsDensity, WaterLevel, PX) get the same fix.

I fully qualify both enum references rather than adding Imports. That matches the sibling handlers and avoids clashes with anything that may still sit in DalnoLix.Entity. The rest of the handler stays as it is: it still uses copyStatus, and receiveValueHandler is not touched. I still need to confirm that noneValue means the same thing NoData did. A test should check that a status change is copied only while the temperature has no noneValue status, and is refused otherwise.